Fetching only sets up the receiver serial-port driver for the G6 Scout and the Clarity receiver. Newer secure receivers, such as the G7 family and other models driven through the secure receiver API, are not routed there, so they cannot be fetched. All secure receivers should be handled the same way as Clarity.

Today `GetDeviceFamilyDriver` takes the `UsbSerialPort.FindReceiverPorts()` path only when `deviceType` is exactly `G6Scout` or `Clarity`. Every other type falls through to the remaining logic. I am placing the secure receivers in one contiguous block of the device-type enum, starting at `Clarity = 35` and ending at `SharpEagle = 42`. With that layout, checking `deviceType >= Clarity` covers the whole group in one comparison. Listing each new value would repeat the enum and would need editing every time a model is added. The cost is that the check now depends on enum order: any future value above `Clarity` is treated as a secure receiver. The enum comment should make that clear. `Flex` (34) and lower values stay below the threshold, so they keep their current path. `G6Scout` is still matched explicitly.

While I am here, `Dispose` should call `driver?.Dispose()` on the field instead of going through the `Driver` property. Reading the property during teardown can probably have side effects, such as creating a driver or throwing, and the field avoids that. I still need to check what `Driver` does. Tests should confirm two things: each value from `Clarity` through `SharpEagle` reaches the receiver-port path, and `Flex` does not.